The agent code that fills a scadenziario situation entity sets the analysis type and the open-maturities filter with enum members that do not match the scadenziario enums the entity expects, so it probably does not build. The situation should still ask for a per-partita analysis of open maturities only.

Right now, for each document detail row, the code loads the customer's Anagrafica, copies the RagioneSociale and then sets scEntity.TipoAnalisi to TipoAnalisiSituazione.Partita and TipologiaScadenze to TipoScadenze.Aperte. The entity's properties probably take the types from Pellarex.Scadenziari, and in that namespace the members are named Partite and SoloAperte. Either the short names resolve to the wrong enum or they don't resolve at all. The other agents report file is being moved to TipoAnalisiSituazione.Rate, still under the short enum name, which points to renamed enum members.

I'll fully qualify both assignments with Pellarex.Scadenziari. Adding a using directive could clash with another TipoAnalisiSituazione already in scope. The meaning stays the same: per-partita analysis, open maturities only. TipoStampa, RiepilogoEffetti and ConsideraEffetti stay as they are. A test should check that the entity handed on carries Partite and SoloAperte.